The job test that walks through the menu and opens the credit page never checks what opening credits does to the saved high score in a test build. Opening credits in a test build should leave the high score at zero and store "0" under the off-mode high score preference. The test should pin this down.

The test currently turns the tutorial off, clicks Credit, and checks only that the credit page is active and the static items are hidden. It then goes back, moves the SFX slider, closes the menu, and checks the volume preference. Nothing covers the high-score side of opening credits. That side probably acts differently when GameWorld.mGameInfo.testBuild is set, so the test needs to set that flag itself before the click.

I set testBuild to true right before "click Credit". Then I extend the existing assertion to also require mGameInfo.highScore == 0, and I read the "Cp_HighScore_Off" pref through g.Pref and expect "0". I check both the in-memory value and the stored pref so that a reset of only one of them fails the test. The key has a mixed-case "Cp_" prefix, unlike "CP_SfxVolume", so it is worth confirming the exact key used where the value is saved. The flag stays set for the rest of the test. I should check that the later steps, such as the slider and close, and any tests that share GameWorld state, are not affected by it.